The input system (Rewired event system, controller menu hookup and input manager) is built only inside the battle scene's setup. The new map rooms (text scenario, treasure and peg minigame) also need clickable UI and controller support. Every scene that needs input should get it from one shared place, and the battle scene should keep working as before.

Right now the battle scene's setup makes an "InputSystem" GameObject tagged "InputSystem". It adds RewiredEventSystem, ControllerMenuHookup and ControllerInputManager to it, right after the camera's post-processing and ProjectileContacts. That is why this file imports Rewired.Integration.UnityUI, UI and UI.ControllerSupport. The room scenes I am adding, starting with TextScenario, need the same event system so their response and continue buttons take clicks. Copying these three AddComponent calls into each scene would drift over time. So I am moving the block into a shared InputSystem() helper on the partial Scenes class, and each scene calls it. This file drops the inline block and the three usings that only it needed.

The battle scene still needs input. It must call the helper at about the same point, which I still need to confirm, or its UI loses its event system. The room tests should check that a new run clicks through the menu, the first battle and a room without logged errors.